The sales-order test saves an edited quote and checks that a second version and a second document history exist, but it never looks at what that stored version actually prints. A quote PDF could drop the company, the customer, the version number or the recalculated lines without any test failing. The test should also check the printed content of the new version.

Today the test reloads the saved quote with only its detail lines and products. It changes the bread quantity to 12 and saves. It then asserts that VersionNumber is 2 and that two DocumentHistories rows exist for the quote. The PDF stored on the newest history row is never read, so a regression in quote rendering would go unnoticed. The invoice test is about to get a PdfText helper that runs pdftotext with -layout and returns the text. Reusing it through SalesInvoiceTests.PdfText keeps one way of reading PDFs in the tests, rather than adding a second parser here.

I take the newest history by ordering on DocumentHistoryId descending. The new version should show "Offerte", the company, the customer, "<number>-2", 24.00 for 12 × 2.00, 12.00 for coffee, 36.00 as the total, and "6 %". The quote is saved from the master context as loaded, so the renderer probably needs Customer and SalesOrderDetail.Vat loaded too. I'll add those includes now so the print isn't built from empty navigation properties. That still needs a look in Save.